The generated serializer for the Claims collection in ValvaTo.Select.Api.StandardExtractions calls the per-element Serialize method with argument names it no longer accepts. The build fails as a result. This call needs to match the current serializer signature so that each PackageDeliveryClaim element is written to the JSON array again.

Right now the loop over the claims gets a serializer from serializerContext.TypeSerializerFactory.GetSerializer. It uses the runtime type of currentClaims, or PackageDeliveryClaim when the element is null. It then calls Serialize with the named arguments value, typeFromParentProperty and keyOnly. The serializer signature now probably expects @object, referenceType and isRoot instead. Because the call uses named arguments, the old names no longer bind and compilation fails. I'll rename the arguments and keep the values as they are: the element, the declared type PackageDeliveryClaim, a null selection, and false. Switching to positional arguments would also compile, but named arguments keep the call readable and show when the signature changes. I am assuming that keyOnly and isRoot both take false with the same intent here. I still need to check what isRoot actually controls before I rely on that.

Other generated files in the EvaluationConnect namespace are being regenerated alongside this one. Their enum and nested-type references are moving from Content to EvaluationConnect. Any other hand-written or generated call to Serialize that still uses value, typeFromParentProperty or keyOnly needs a look too. A test should serialize an entity with a non-empty Claims list and check that each PackageDeliveryClaim comes out as a JSON object inside the array. It should also cover a null element, which falls back to the declared PackageDeliveryClaim type when the serializer is resolved.